Downloading a submitted file fails whenever the server's Content-Type header carries no charset or other parameter, because the extension can't be read out of it. When that happens, the error log gives no reason. Type detection should work with or without parameters, and the log should show the cause.

Today, when the response text contains "Content-Type", the code cuts from that point and then takes a Substring that runs from just after the first "/" to the first ";". A header such as "image/png" with no parameter has no ";", so IndexOf returns -1. The length works out negative, or it picks up a semicolon that belongs to some later header, and Substring either throws or returns garbage. The bare catch around the file_url handling hides all of this. The log only says an error happened for that URL, with no detail.

I'll first cut the value at the first ';', '\r' or '\n', since these are the ways a header value can end. Then I'll take everything after the "/". The existing invalid-filename-char check still runs afterwards and catches anything odd left over. If a value has no "/" at all, IndexOf returns -1, so the whole value is kept and that same check decides what happens. I'll also catch the Exception and add E.ToString() to the debug log. Tests should cover "image/png" with no parameter, "image/png; charset=x", and a header that ends in CRLF, and each should give "png".